The node-painting code in the navigator mixes naming styles and carries small leftovers that make it harder to read and maintain. The width parameter of the expanded-node painter lacks the prefix every other parameter uses and reads like a property. The underline routine keeps a pen in a variable named as if it held a color. There are redundant casts when rebuilding colors with alpha, and a brush variable is reassigned right after disposal for no reason. I want this code tidied to match the project's conventions, with no change in what gets drawn.

Today PaintNodeExpanded takes its available width as a parameter called Width, while its siblings are nX, nY, oNode and oGraphics. Inside a painter class a bare Width reads like a member of the surrounding control, so when I scan the rectangle math, such as the node rectangle's width of (Width - nX) - 5 or the design-highlight rectangle that subtracts m_oNavigator.GetScrollBarWidth(), I have to stop and check whether it is the parameter or something inherited. I am renaming it nWidth to match the integer prefix convention. That means updating the comment about the right edge, the NodeRect construction, the DesignHighlighted DrawRectangle call, and both recursive PaintNode calls that pass the width down to child nodes. Missing either recursive call would be a compile error, so the compiler will catch it.

In the underline routine, the tilde branch declares LineBackColor as a Pen. It is filled either from oNode.GetUnderlineBackColor() or from a new Pen built from GetSelectedBackColor(), then used in three DrawLine loops that paint the gaps of the wave, and disposed at the end. The name says color while the type is a pen, which is exactly the confusion the prefix convention is meant to prevent. I am renaming it oBackgroundPen. The selection and disposal logic stays as it is. This is a naming pass, not a place to reconsider who owns that pen.

Every place that fades a line or fore color rebuilds it with Color.FromArgb(nAlpha, (int)oColor.R, (int)oColor.G, (int)oColor.B). The R, G and B components are bytes, and bytes convert implicitly to int, so the four-int overload is still chosen without the casts. Removing them changes no overload resolution and no value. The same pattern appears in the line drawing, the three node-box branches and the text color, and I want all of them consistent rather than fixing one.

In PaintNodeText, after the text is drawn, oBrush is disposed and then set to Brushes.Black. That assignment looks like a leftover. Before removing it I need to confirm that nothing further down in the method, particularly the stepped triangle drawn when GetShowSubitemsIndicator() is true, reads oBrush. If it does, dropping the assignment would leave it pointing at a disposed brush. If it does not, the line is dead and only suggests a reuse that never happens.

I am keeping this strictly mechanical instead of restructuring, for example pulling the repeated alpha-fade into a helper. A helper would be reasonable, but it mixes a refactor with a rename pass and makes review harder. Related files get the same treatment in parallel, such as clearer names in GroupPainter's image loading and the sub-item map loops, so the aim is uniform naming across the painters, not new structure.

Nothing observable should change. The check I care about is that a navigator rendered before and after produces identical pixels for expanded nodes with children, for design-highlighted nodes, for partially transparent nodes, for tilde underlines on both selected and unselected nodes, and for nodes that show the sub-items indicator. The hit-testing maps passed by reference should hold the same rectangles. If a rendering comparison exists, those cases are the ones to run. Otherwise a clean build plus a visual check covers it.